The SEA driver no longer compiles cleanly: where it checks the high-speed register limits for NaN, the bare name `Double` no longer refers to the system floating-point type. The NaN-to-Int32 limit replacement needs to build and behave as before.

In the loop over modules and setups, the code checks `HSRegMax[mod][setup]` and `HSRegMin[mod][setup]` for NaN. It replaces a NaN max with `Int32.MaxValue` and a NaN min with `Int32.MinValue`, and writes those values back before building the command parameters. The check uses the unqualified `Double.IsNaN`. With the wider rework of the comm types and enums, something named `Double` is probably now reachable from this namespace, so the unqualified name resolves to the wrong thing. I still need to confirm exactly which declaration it is.

Renaming the other declaration would spread into code I don't own here. A using alias would hide the intent. Writing `System.Double.IsNaN` is local and unambiguous, and leaves the logic unchanged. I should search the file for other bare `Double` uses that need the same treatment. A test should confirm that NaN limits still become the `Int32` extremes and that finite limits pass through unchanged.